Sorting raised event groups breaks when a group falls in no category under the current mapping. The comparer dereferences a null category and fails. Such groups should instead sort after the groups that do belong to a category, so raised-group extraction keeps working for any mapping.

Today GroupPriorityComparer_Obj sends null groups last. For two non-null groups, it calls m_statusInfo.GetHighestPriorityCategory for each group ID and then compares priorityEventX.ID with priorityEventY.ID. The doc comment even admits that a group overlapping no category makes one of those null, so the next comparison dereferences null. With a mapping that leaves a group uncategorised, raising that group alongside others fails inside the sort.

The fix is to mirror how null groups are already handled. If either category is null, I return the null-ness of X minus the null-ness of Y. An uncategorised group then sorts after a categorised one, and two uncategorised groups compare equal. I'll update the summary to say that. A test should set a mapping that leaves group 1 in no category, raise groups 1 and 4, and expect the indices in the order 4, 1. The separate classic-mapping fix in the communication code is unrelated to this comparer.